The test scene setup does not know the image-link popup, so no test can open it and check that a link without https is refused. Breadcrumb buttons built from the prefab are also not configured to take the user back to their node on touch, unlike in the real app.

The setup maps popup names to types, such as "EditImage" to PopupEditImage and "CropUI" to CropUI, so that PopupManager can build them. Nothing is mapped for "ImageURL", so when PopupEditImage.ImageUrl is called there is probably no PopupImageUrl to show. I add ("ImageURL", typeof(PopupImageUrl)) beside the other image popups. The new test uses exactly that name when it checks IsPopupVisible, so the name must match what the popup code asks for.

For the breadcrumb, the setup already pulls NavUI's private ButtonPrefab by reflection and sets its DeleteButton and SharingButton through Restricted. I use Set on the same prefab to make its "NavButton" field true, so that touching a crumb goes back to its node. I set it on the prefab rather than on each crumb, so every crumb built later inherits it. The folder-deletion test reaches the folder settings from a crumb, deletes the project, then deletes the folder. It should pin down that the folder survives while it holds the project. It should also check that CurrentFolderNode ends up null afterwards. The link test should pin down that an http link shows InvalidUrl.